The fraction classes in DaldaVex.Maths call the top part of a fraction "Molecule". That is a mistranslation: the correct term is numerator. Anyone reading or calling FractionMulVarExp has to work out that Molecule means the dividend, and it sits oddly next to the correctly named Denominator. I want the public property to be called Numerator, with the backing field and the comments using the same word. The sibling fraction class should get the same treatment so both read alike. Arithmetic, simplification and string output must behave exactly as before.

FractionMulVarExp holds two LongVarMulGroup instances. One is the top of the fraction, stored in liMolecule and exposed as Molecule. The other is liDenominator, exposed as Denominator. Every operation touches the top part: the constructors, Clone, Sort, ReversePositive, Add, Mul, Div, Combine, RemoveSameVar, ToString and ToCombineString. Add cross-multiplies a/b + c/d into (a*d + b*c)/(b*d). It copies the denominator before multiplying it, so the cross term uses b and not b*d. Div has special branches for equal denominators, equal tops, or both equal, and otherwise does (a*d)/(b*c). Combine walks the top from the end and cancels each item against at most one matching denominator item. None of this is wrong as arithmetic. The problem is only the word "Molecule", which is a poor translation of numerator and makes the code harder to read than it needs to be.

The fix is a rename: liMolecule becomes liNumerator and Molecule becomes Numerator, everywhere in the class. I also want the English XML and inline comments to say Numerator, for example the note on the string constructor and the one on ReversePositive about the sign living in the top part. Otherwise the documentation would contradict the identifiers. I am leaving the Chinese comments as they are, because they do not use the mistranslated term.

I considered keeping Molecule as an obsolete alias property that forwards to Numerator, so callers would not break. But this is an internal maths library and the name is simply wrong. A clean rename keeps one way to reach the field. The compiler will then flag every caller that still uses .Molecule, which is easier to audit than a silent alias. The cost is that every use across the project has to be updated in the same change. That part still needs a look: anything that builds or inspects these fractions through the property will fail to compile until it is fixed.

FractionVarExpEx has the same naming problem. There the top part is a LongVarExpCollection rather than a LongVarMulGroup, but it is exposed as Molecule in exactly the same way. I am renaming it there as well, so both classes expose Numerator and Denominator. While editing that file I am dropping the redundant DaldaVex.Maths. qualifiers on types that are already in the same namespace. A nearby collection class has locals named num and flag, which I am renaming to nRemoved and bInserted to match the prefix style used elsewhere. That is cosmetic and changes no behavior.

Behavior must stay byte-for-byte the same. The ToString and ToCombineString formats keep the same "[{0}]/[{1}]" layout, and ToCombineString still passes nLastValue + 10000 for the top part. The Div branch conditions, the short-circuiting && in RemoveSameVar, the break in Combine and the order of copies in Add all stay as they are. I am only changing names, not logic. The constructor from a string still sets only the top part, so the denominator keeps the field initializer's LongVarMulGroup(false).

For tests, the main check is that the whole solution compiles with no remaining references to Molecule. Beyond that, existing tests should pass unchanged. If there are none, a few cases would confirm the rename did not disturb anything. One is adding 1/x and 1/y and checking the ToString output. Others are Mul and Div on fractions with shared factors, confirming Combine still cancels [x,y]/[y,z] to [x]/[z]. A last one is Clone, checking that the copy's Numerator and Denominator are separate instances with equal content.